The default body colours the in-game cars show before a player picks a colour are wrong. LaFerrari starts as an orange-ish tone instead of its intended pure red. The same applies to other models such as Enzo, Huracan and Veyron. Fresh players should see each car's intended stock colour.

In CarColorLaFerrariGame.Start, the body colour comes from three PlayerPrefs floats: redColorLaFerrari, greenColorLaFerrari and blueColorLaFerrari. They are applied to LaFerrariBody's material as a Color. When no preference has been saved yet, GetFloat falls back to 0.92, 0.39 and 0. That gives an orange shade, not the red the car should ship in. The fix is to change only the fallback arguments to 1, 0 and 0. Saved choices are read exactly as before, so anyone who already picked a colour keeps it. Only first runs, or players who have never stored these keys, see the change.

Each car's game script hardcodes its own fallbacks the same way. Enzo, Huracan, Viper, FordGT, Pagani, Veneno, Veyron, Porsche and RaceCar1 get new defaults alongside this one. The garage or selection screen probably has its own defaults for the same keys. That still needs a look, because the colour shown there should match in-game before any save exists. A test should clear PlayerPrefs and check that LaFerrariBody starts at (1, 0, 0). It should then set the keys and confirm the stored values still win.